The comment above the IP fields on the HGM9800N Module page names the wrong entries for the subnet mask and gateway, and the wrong controls for each. It should match the register table, so nobody rewires the fields into swapping mask and gateway.

Right now the comment says entries 17-20 are the IP, 21-24 the gateway and 25-28 the mask, with IpAddr3 as the gateway and IpAddr2 as the mask. Mod_Enum_9800N says the opposite: 21-24 is the subnet mask and 25-28 is the gateway, with DNS at 29-32. So IpAddr3 is the mask and IpAddr2 is the gateway. The control numbers are out of order, which makes the comment the only guide here, and at the moment it points the wrong way. I am fixing the comment and naming Mod_Enum_9800N as its source, instead of renaming the controls.

I still need to check the assignments from ConfigList into IpAddr2 and IpAddr3 against the corrected mapping. A test should open the Module page with defaults. It should then assert that IpAddr3 sits level with Label9 and reads 255, and that IpAddr2 sits level with Label11 and reads 192.